In the telekinesis throw code, the local holding the throw's aim point is called `target0`. The name says nothing and is easy to confuse with the `target` object used in the same expressions. Give it a name that says it is the point the throw aims at, with no change in behaviour.

In the throw path, `target0` is either the centre of mass plus one unit of look direction (a held throw) or the result of `QuickThrowCombatTargeting.Aim` (a quick throw). It is then used in three places: as the aim point minus `target.Body.worldCenterOfMass` when computing the impulse, and twice as the first two arguments to `quick.Diagnostics?.Launch`. Because it sits right next to `target`, which is the thrown body, a reader can easily take `target0` for some earlier state of that object. `aimPoint` matches what the comment above it already says.

This is a rename of a local only. No other file refers to it, so nothing else has to change, and the arithmetic and arguments stay exactly as they are. I keep the two identical arguments to `Launch`. Whether they should really differ is a separate question that I am not changing here. Existing throw tests should pass unchanged; a new test is not needed for a rename.